Package skeletons are cached under one fixed key, no matter which repository is used. Once one repository's package list is cached, access checks and parent lookups for any other repository get that same list. Permissions and structure are then worked out against the wrong repository. Each repository should get its own package list.

Right now both access-calculation overloads, one by user and one by group, resolve the store for repoId. Each then calls _cachedDatoPackageRecords.GetOrCreateAsync with the literal key "CanStructureNewNew". The recursive parent lookup in the other model file uses the same key. So whichever repository fills the cache first decides the package list for every repository. The factory delegate only runs on a miss, so eaStore for a later repoId is never queried. The fix is to make the cache key depend on the repository by appending repoId to the existing prefix.

I keep the prefix and only append the id, so all three call sites still share one entry per repository. That keeps the reuse the comments describe. I apply it in all three places together, because a mismatch would split the cache again. Probably no other site uses this key, but I still need to check. A test should resolve two different repoIds and confirm that each one gets its own skeleton, while repeated calls for the same repoId still hit the cache.